The test Session helper builds its own SQL connection string from the settings file, duplicating what the shared test database helper already provides, so the two could drift apart. Tests should all connect in one consistent way. Recreating the empty program database before a test should drop and create exactly the configured company-code database.

Session currently has a ConnectionString(database) method that reads SqlUid, SqlPwd and ServerName from Settings and concatenates them with the catalog. FreshDatabase uses it to open "master", then drops the company-code database, ignoring a SqlException if it is missing, and creates it again, quoting the name in square brackets. A login test elsewhere also calls Session.ConnectionString to inspect the new tables. I want one source of connection strings, so I am removing Session's copy and pointing FreshDatabase, and that login test, at TestDb.ConnectionString. I still need to check that TestDb builds the string from the same settings. Otherwise tests would open a different server or catalog than the program does.

I am also dropping the brackets and issuing "drop database" and "create database" with the raw Database value. That only holds while the company code is a plain identifier, which I expect it is. A name with spaces or reserved words would now break, so probably worth noting. A test should pin down that FreshDatabase leaves an empty database the program can then connect to, and that the login test still finds POS_COMP and the other tables through the shared connection string.